The parameter of `ShowDefaultSettings` is named `situations`, but it holds one situation number. That number picks the `switch` case, and its string form is stored in both `StateSettingSituation` and `EnvironmentalResistance`. The plural name suggests a collection or a set of flags, which is misleading in a method that is long and repeats the value in every case. Please give the parameter a singular name that matches what it holds, so the method reads correctly. The method's behaviour must stay exactly the same for every situation and firmware version.

`ShowDefaultSettings` takes one `int` and switches on it. Each case fills in a block of default properties: `AlertType`, `Sensitivity`, `ObjectSize`, `Auto`, `DetectVLine`, `ObjectAlertTime` and so on. Some assignments depend on `_versionInfo.IsVersion8OrHigher`. In every case I can see, the same integer is also written back as text into `StateSettingSituation` and `EnvironmentalResistance` through `ToString()`. So the argument is clearly a single situation index, and the cases are numbered from 0.

The problem is only the name. `situations` reads as a count, a collection or a bit mask. A reader scanning a case in the middle of this long method, where the switch header is far above, could reasonably wonder whether `situations.ToString()` produces something other than the selected case number. A singular name removes that doubt and matches the property it is copied into, `StateSettingSituation`.

I considered going further, for example turning the parameter into an enum, or folding the repeated `StateSettingSituation` and `EnvironmentalResistance` assignments out of the switch, since every case sets both the same way. Those would be real refactors. They would change the method's shape and make review harder, and the version-dependent branches and the notes on cases 1, 4, 6, 7 and 8 show that the cases differ in subtle ways. Hoisting lines out could quietly change the order of assignments relative to those branches. A plain rename carries no behavioural risk and does what is asked, so I am keeping to that.

The rename has to reach every use inside the method: the `switch` expression and each `StateSettingSituation` and `EnvironmentalResistance` assignment in every case, including any cases past the ones I edit first. If I miss one, the compiler reports it, because the old identifier will no longer exist, so a clean build confirms completeness. The summary comment just above the signature talks about the "d" format and the version-8 fields. It has no `<param>` tag between the summary and the signature, so no doc tag needs renaming. Because the method is private, the only callers are in the same class. They probably pass the value positionally, but I still need to check for any caller that uses the named-argument form `situations:`, since that would stop compiling. No other file should need to change.

One edge case is worth keeping in mind even though the rename does not touch it. If the value matches no case, the switch leaves every property as it was. On versions below 8, `SearchVHeightLimit` and `AlertH4CycleTime` keep their previous values, as the summary says. Both behaviours stay the same because no logic changes.

A test is still useful to pin the behaviour so future refactors of this method are safe. For each situation value the method handles, it should check that `StateSettingSituation` and `EnvironmentalResistance` equal that value's string, and that `AlertType`, `SearchHIntervalEnable` and the other version-dependent fields come out right with `IsVersion8OrHigher` both true and false. It should also check that on a version below 8 the unassigned fields keep their prior values. A test like this passes before and after the rename, which is the point: it shows nothing changed apart from the name.